The row-to-field and field-to-row copy loops in the database object base class, and the helper that collects data-bound fields, put their control flow on single lines. Examples are `if (...) continue;`, if/else-if chains with the statement on the same line, and a `for` loop holding a nested `foreach` and `if` with no braces. This does not match the braced style used elsewhere, and it is easy to misread or to break when someone later adds a statement. Reformat these blocks so every branch and loop body is braced, with no change in behaviour.

Two methods copy data between the object and its backing DataRow. The first reads from `_row`. For each data-bound field it looks up the column named by `dataBoundColumn(field)` and skips the field if that column is missing or the row value is null. It then assigns the value in one of three ways: as an enum through `Enum.ToObject`, directly if the field type already accepts the value, or through `Convert.ChangeType` when both sides are IConvertible. The second method writes to `_row`. It skips columns that are missing or ReadOnly, writes DBNull for a null field, and otherwise assigns directly or converts to `column.DataType`. `dataBoundFields` walks up the type hierarchy until it reaches `DatabaseBaseObject`. At each level it yields the declared instance fields, public and non-public, that carry `DataBoundAttribute`. All of this is written as unbraced one-liners, and the nested `for`/`foreach`/`if` in the iterator is the riskiest part to edit.

I'm only adding braces and line breaks. Each condition, its order, and each call stays exactly as it is. That includes checking IsEnum before IsInstanceOfType when reading, and checking for null first when writing. I'm not reorganising the conversion logic into a shared helper even though the two methods mirror each other. That would be a behavioural refactor, and the point here is a review that shows only formatting.

The spot to watch is the iterator. The braces around the `for` body, the `foreach` body and the `if` body must enclose exactly what they enclosed implicitly before, so the `yield return` still happens once per attributed field at each hierarchy level. The same applies to the `continue` statements: they have to stay inside the `foreach` so they skip only the current field. No other file should need to change, since nothing public moves.

Tests should pin down that round-tripping is unchanged. Enum fields load from integer columns. A field of a different numeric type converts through ChangeType. A null row value leaves the field at its previous value. A null field writes DBNull. ReadOnly columns are left untouched. Fields declared on intermediate base classes are still found, while the base class itself is not scanned.